The class-level helpers on TcxStyleSheetEditorPreview (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) are tagged with a bare magic number in their TMethodAttribute. Each one also casts its factory Self to Borland.Delphi.ClassReference by hand before handing it to TObjectHelper. This is inconsistent with the style repository code, which passes Self straight through. It also makes the attribute's meaning opaque to anyone reading it. These helpers should read the same way in every styles class, with the method kind spelled out by name and no redundant casting.

Right now each static class-level member in TcxStyleSheetEditorPreview takes a StyleSheetEditorPreviewFactory as Self. Each is marked with TMethodAttribute(4u), and each forwards to the matching TObjectHelper call after an explicit cast of Self to Borland.Delphi.ClassReference. The instance members around them, such as ClassType and FieldAddress, just pass this and stay as they are.

There are two problems. The literal 4u says nothing to a reader. The enumeration TMemberCodeKind already has a ClassMethod member, and that is what these attributes mean. The cast is noise. It probably exists only because the code was written before the factory types converted cleanly to ClassReference, or by someone unsure whether they did. The styles repository code, with methods like ClassName(StyleRepositoryClass Self), already calls TObjectHelper.ClassName(Self) without any cast. So an implicit conversion or a compatible overload is evidently available there.

I'm changing all seven attributes to TMemberCodeKind.ClassMethod and dropping the casts. I'm also shortening the summary comment so it no longer claims a cast happens. I'm not touching the signatures. The return types stay the same, including the ClassReference returned by ClassParent with its TAliasTypeAttribute, and the In attributes on the string parameters stay too. Only the bodies and the attribute arguments move. TcxCustomStylesItem gets the identical treatment with CustomStylesItemFactory, so the class family reads uniformly.

I considered keeping the number and adding a comment, or introducing a local constant. The enum member is the proper name, and the repository class is switching to it at the same time, so that is the consistent choice. Keeping the casts "for safety" would leave the two styles of code diverging for no gain.

The risk is overload resolution. Removing the cast means the compiler now picks the TObjectHelper overload from the static type StyleSheetEditorPreviewFactory. I need to confirm that this factory type converts to ClassReference, or that an overload accepts it directly. If both an object overload and a ClassReference overload exist, the call might silently bind to the object one and report the factory's own type instead of the class it represents. That needs a look before I trust it. I also have to check that the TMethodAttribute constructor accepts TMemberCodeKind. If its parameter is unsigned and the enum's underlying value for ClassMethod is not 4, the metadata would change meaning.

A test should call each of the seven static helpers through a preview factory. It should assert that ClassName and ClassNameIs report TcxStyleSheetEditorPreview, not the factory type. It should check that ClassParent and InheritsFrom follow the expected hierarchy, and that MethodAddress and MethodName round-trip a known method name. It should also read the attribute back via reflection and confirm it still denotes a class method.